Disposing either of the two COM event providers for session events and nozzle events does not clean up reliably. Dispose tries to run the finalizer through reflection. When no non-public Finalize is found, it throws a NullReferenceException before finalization is suppressed. The connection point stays advised and unreleased. Callers that dispose these providers need Dispose to work on its own: it should unadvise every registered sink, release the connection point, be safe to call more than once, and then suppress finalization.

Right now Dispose on ISessionEvents_EventProvider and INanochemixNozzleEvents_EventProvider looks up a non-public instance method named "Finalize" with GetMethod and invokes it. SuppressFinalize is only called after that. If GetMethod returns null, which the old comment itself warns about, Invoke is called on null and throws. Cleanup never happens and finalization is not suppressed. Even when a Finalize exists, depending on reflection to reach it is fragile and hides what Dispose actually does.

I'll make Dispose do the cleanup directly. Under lock (this), if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. SuppressFinalize still runs afterward, outside the lock. Because of the null check, a second Dispose call does nothing, and the lock keeps it from racing add/remove handlers that probably take the same lock. That is worth confirming in the rest of the file. The foreach assumes m_aEventSinkHelpers is never null while m_ConnectionPoint is set, so I need to check how the connection point gets initialized. If a Finalize override does exist, it probably holds this same logic. I'll compare them and keep them consistent rather than sharing code through reflection.

Tests should cover these cases. Dispose after subscribing calls Unadvise once per sink and releases the connection point. Dispose with no subscriptions does not throw. A second Dispose is a no-op. No NullReferenceException escapes in any of these.